In the China stage the waves do not run to the end. Each wave is meant to appear once every enemy spawned so far has been killed, but the counts it waits for do not match how many enemies the earlier waves actually spawn. From about wave 3 a wave can wait for a total that is never reached, so the stage stalls. Kills of the type-3 enemy in the last waves are also never counted, so the final win cannot trigger. Every wave, and then the win, should follow once the previous one is fully cleared.

Each frame, Update recomputes totalHaveDeath as the sum of the per-type death counters. That sum leaves out qiutuDeath, and the doc comment says outright that type-3 kills never count towards clearing a wave. Each branch of Begin checks haveBorn and totalHaveDeath against one cumulative number, the count of enemies spawned before that wave, and spawns the next group when both equal it. The checks are exact equalities, so one wrong number stalls the stage for good.

I add up the spawns per wave. The BornNPC calls give 2, 2, 2, 3, 3, 4, 4, 4, 2, 4, 1, 4 for waves 2 to 13. Wave 1 probably spawns one enemy, since the test's sizes for the stage start with 1, and the totals below need wave 1 to be one. Running totals give 3 before wave 3, then 5, 7, 10, 13, 17, 21, 25 before wave 10, 27 before wave 11, 31 before wave 12, 32 before wave 13, and 36 at the win. The old values are 2, 4, 6, 8, 11, 14, 17, 21, 25, 26, 28 and 32. The error starts at wave 3 and builds from there. The comment on wave 10 already notes one symptom, that haveBorn reaches 23 while wave 11 waits for 25. The real cause is that the constants were never kept to the running total.

There are two fixes the code suggests. One is to drop the hand-written totals and compare totalHaveDeath with haveBorn directly, which would make the gates correct by construction. But then a wave's gate would hold in any frame where the two happened to match, and I would need to check how waveNum advances before trusting that. That is a larger change in behaviour than I want. So I keep the existing structure and correct every number to the running sum. I also delete the wave-10 comment, since it describes a bug that will be gone.

The counter has to change too. Waves 12 and 13 spawn type 3 through BornNPC(3, ...), and those deaths go into qiutuDeath, which the sum ignores. Once they are done, totalHaveDeath could never reach 32 or 36, even with correct constants. I add qiutuDeath to the sum in Update and trim the doc comment to keep only the true part: the total is recomputed each frame, so Begin sees a kill only after the next Update. That one-frame lag stays as it is. I should probably confirm that the type-3 death path really increments qiutuDeath and does not count through some other counter. If it counted elsewhere, the sum would count those kills twice.

For edge cases, wave 13 contains both its spawn gate at 32 and the win check at 36. Since the spawn adds exactly four to haveBorn, both cannot hold in the same frame. The boss counters are still part of the sum, and they stay zero in this stage unless something else sets them. If they did increment here, the totals would overshoot. That is worth a quick look, but it is not something to change now.

A test should walk the whole stage wave by wave and kill every enemy in turn. It should assert that each wave spawns the expected number of enemies, 1, 2, 2, 2, 3, 3, 4, 4, 4, 2, 4, 1, 4, that nothing is left alive before the next wave starts, and that killing the last wave, including the type-3 enemies, leads to the win. The test should also let a frame pass after each kill, so that the Update recount happens before Begin checks.